The invoice list grid has three problems. A row marked "C" in its status column can still be deleted, because the delete guard checks a different column. Column 20 is filled with the second charge amount, which it should not show. The invoice-type dialog opened before printing is never released after it closes. Locked rows should be protected, the grid should show the right data, and the dialog should be cleaned up.

When the grid loads, each invoice row gets its status marker written to column 29 ("I" here). `DELETE_Function` refuses rows whose status is "C", but it reads column 28, and its doc comment says the same. So the guard looks at the wrong cell. It probably never fires, and a "C" row can be deleted. I'll point both the check and the comment at column 29 so they match the column the loader writes. Moving the status write to column 28 instead would shift the grid layout, and other code may rely on column 29, so fixing the reader is the smaller change. The loader also puts `Chrg2Amt__IM_Chrg2Amt` into column 20. That cell shouldn't carry the charge-2 amount, so I'll stop populating it. I still need to check how column 20 is defined and whether anything reads it.

In the print path, `frmInvoiceType` is shown with `ShowDialog()` and then dropped. A modal form isn't disposed when it closes. The code only reads `Program.oGlobal.InvoiceType` and `ReportName` afterwards and doesn't need the form, so calling `Dispose()` right after `ShowDialog()` is safe. A test should check that a row with "C" in column 29 gets the warning and is not deleted, and that an "I" row still deletes.